In AxisYItemManager, the local names in the vertical movement method and in the initial row creation loop are misleading. The upward clamp is called addPosition, the downward one firstPosition, and the loop counter index2. There is also a stray parenthesis in the movement condition. Readers have to work out what each value means. The code should read clearly, and its behaviour must stay exactly as it is.

The movement method calls CanIMoveUp and CanIMoveDown up front and stores the results as addPosition and firstPosition. Neither name says which direction it clamps, so anyone checking whether negative movement uses the upward clamp has to trace the calls by hand. I'll rename them moveUp and moveDown, matching the methods that produce them. I'll also drop the redundant extra parentheses around the condition that gates totalDistanceDragged. The existing comments already describe the two clamps this way, so the new names line up with them. I'm not changing the logic. Both clamps are still computed before either is used, and the branch on movement.y < 0 and the check moveUp < 0 || moveDown > 0 stay the same.

In the setup loop, index2 suggests there is an outer index, but there isn't one, so i is enough. The loop still runs up to howManyCreate() and still indexes initialData directly. This is purely a local rename, so nothing else in the project should need to change. Existing behaviour tests for scrolling and initial layout should pass without edits.